The Level scene's harpoon setup falls short in a few ways. When a harpoon hits something it can't stick to, the deflect effect shows nothing like a falling harpoon. The stump does not hold what it hooks by the rope, so a fish collected by touch has nothing to unhook through. The rope mount doesn't turn by steps the way the game expects. The harpoon shot also keeps moving when the game is paused. Harpoon hits, hooks and deflections should behave as in play, and the shot should stop while paused.

Right now the harpoon setup adds a destroy bridge to a few ability effects and puts the slow-down gas into its pooled slot. It gives the gun an AudioSource and builds the stump asset with an empty "HarpoonRopeMount" child and a disabled "Body" sphere collider. The shot it builds has a non-gravity Rigidbody, a trigger SphereCollider and a HarpoonShotView. The HarpoonDeflect effect gets nothing of its own. So whatever the deflect code looks for under that effect is missing. The stump has no joint to hold a hooked target. The mount has no component to step its rotation. The shot has nothing that reacts to pause.

For the deflect effect I'm adding a "DeflectedHarpoon" child with a Rigidbody and a DeflectHarpoon component, and setting its private _topParent to the pooled effect. That way the falling harpoon knows which object's lifetime it follows, and it drops until the effect hides. I'm hanging it under the existing pooled effect rather than making a separate pooled type. The particle pool already decides when that effect shows and hides, so the fall should follow that timing without another lifetime rule.

On the stump I'm adding a ConstrainedRopeJoint so a hooked fish is held by the rope and, when collected by touch, unhooks through it. The mount gets a HarpoonSpazmConstrainer. Giving it as a constructor type keeps the child's creation to one line. The shot gets a Pausable. The pirate and zeppelin builders get Pausable too, so the pause component probably has to go everywhere moving things are built. I also need to correct the header comment: the hookable collider now sits on its owner's nose, matching the pirate weapon's "SHORT_DM_ME" mount, which moves out along the nose to 6 on z.

Edge cases need a look. DeflectHarpoon reads _topParent by the name set through reflection, so a rename would quietly break it. The Rigidbody on the deflected harpoon shouldn't fall while the effect is inactive. ConstrainedRopeJoint may require a Rigidbody on the stump, and whether the stump has one still needs checking. A test should pin down four things: the deflect effect's child resolves its top parent and falls only while shown; a hooked fish collected by touch detaches through the joint; the mount's rotation snaps in steps; and a paused shot stops advancing.